When quick play is pressed while the game server is down, the client should not hang: it should drop the touch-blocking panel quickly and quit shortly after. When a connection attempt fails, the matchmaking wait should end with the error shown, logging "대기 시간 만료" exactly once.

These are exit-path tests in ExitTests. For a failed Photon connect, the client already shows "연결 오류." in the box after about 1.5 seconds. I want to pin down that the waiting state then finishes cleanly. Waiting another second, the log should hold "대기 시간 만료" exactly once. Assert.Single catches both cases I care about: the timeout never firing, and the timeout firing twice because both the error path and the timer end the wait. The fix probably belongs where the wait is cancelled or concluded on a connection error, and I still need to check how that timer is driven.

The new case stops GameServer.Server after SignIn and clicks Canvas/MainPanel/QuickPlayButton. It checks two things. At 0.2 seconds, Managers/ManagersCanvas/BlockTouchPanel must no longer be active, so the user is not left with a frozen screen. After another 0.5 seconds, GameHost.Quit must be true. The quick-play handler probably needs to notice the unreachable server and route into the existing exit flow instead of waiting forever. That needs a look in the quick-play code.